When reservations are fetched from Spider with OTA_ReadRQ, the raw response XML goes into the webservice protocol unchanged. Any payment card in that response, with its card number, series code and expiry date, ends up readable in the log. The log should keep the rest of the response as it is, but these card details must appear masked. Processing of the reservations must not change.

Right now the request body is logged with the message password replaced by "***", and the response is passed straight to Write_ProtokollWebservice. That response carries reservations, and in OTA reservations the card data sits inside a PaymentCard element. The card number and series code are probably in PlainText children there, and the expiry date is in the ExpireDate attribute. I want to mask only the logged copy and leave sResponseXml untouched for everything else. I'll keep the existing log labels as they are. I'll use plain string handling, as the password masking already does. Loading the XML into a parser would fail on a malformed or cut-off response, and then the log entry would be lost or the code would need its own fallback. A regex is enough for a log copy.

So I'll add a small helper. It finds each PaymentCard element, allowing a namespace prefix, in Singleline mode so elements spanning several lines match. It matches lazily up to the first closing tag. Inside each match it replaces PlainText content and the ExpireDate value, in single or double quotes, with "***". Text outside PaymentCard stays as it is. Null or empty input comes back unchanged. A test should cover a card with CardNumber and SeriesCode PlainText and ExpireDate, a prefixed namespace, line breaks inside the element, and unrelated content staying the same.